The test helpers for building a game scene sit in a base class that test classes have to inherit, so network tests call them through that class name and combat tests inherit from it. The remote-avatar fixture also names a remote player's object "Player_<nickname>". A remote player's own game names that object by player ID ("Player" plus ID), so tests that look avatars up by nickname match the fixture, not the game. The scene-building helpers should be reachable by any test, and the avatar names should follow the game's ID-based convention.

Right now NetworkTests sets up its spectating world by calling GameSceneTest.AvatarPrefab and GameSceneTest.RemoteAvatar. CombatTests and InventoryTests inherit GameSceneTest only to reach SharedScene, AddPlayer, Hotbar and RemoteAvatar. The fixture's remote avatar was named Player_Bob, so the spectating test looked for "Player_Bob" and "Player_Al". The real GameNetworking names a remote player's object "Player" plus its ID. I'm moving these helpers onto the static Scenes class: SharedGame, AddPlayer, Hotbar, AvatarPrefab, RemoteAvatar, plus a ClothingHolder helper shared by the local player and the avatar prefab. RemoteAvatar instantiates through PhotonHost with "Player" + remote.ID. The test classes can then go back to plain GameTest, and anything can build the scene without a base class just for helpers.

In NetworkTests the calls become Scenes.AvatarPrefab and Scenes.RemoteAvatar, and the lookups change to ID-based names. Bob is expected as Player2 and Al as Player3, because the local player sits at ID 1 and the remote players probably get IDs in join order. I should confirm that order in RemotePlayer. SharedGame now registers the avatar prefab itself. A test that also calls AvatarPrefab would register it twice, so I need to check that a repeated RegisterPrefab is harmless. The tests should pin that the camera follows the ID-named object for each spectated player, and that the combat test's avatar name equals "Player" + bob.ID.